The opponent defensive team panel crashes when it shows a duel tower opponent who has no defence army. With no loot table given, it assumes the opponent's defence army is always present and reads its fighting capacity and mech list directly. The panel should instead still open for such opponents. It should show the fight power label without a value and leave the team grid empty.

In the branch where no loot table is given, the panel reads player.duelTowerData for ranking and win count. It then reads player.duelTowerDefenceArmy.fightingCapacity for the power text. Later it checks player.duelTowerDefenceArmy.mechList before filling the team grid. The comment there says both duelTowerData and duelTowerDefenceArmy are assumed present, but the army can be missing. When it is null, the power line dereferences it and throws a null reference before the mech list check is reached, so the rest of the panel never sets up. duelTowerData is still assumed present, and I leave that as it is.

I guard both uses of the army. For power, a null army gives just the StringConstants.FIGHT_POWER prefix, so the label stays consistent rather than hidden or showing zero, which would suggest a real value. For the grid, I add a null check on the army in front of the existing mechList null and length test. A missing army then falls into the same empty-grid path as an army with no mechs, which the code already handles. I also reword the comment to say the army may be missing. A test should build a player with duelTowerData set and duelTowerDefenceArmy null. It should check that the power text equals the bare prefix, that no armor icons are created, and that the alliance label is still filled in.